The networking layer can hit null references because some of its fields are declared but never given a value. The send-timing list and the ProtoBuf encoder in this class should exist as soon as the object is created, so sending never depends on a later setup step having run.

In this class, `_send_list` (a `MaxSizeList<PackTimeInfo>`) and `g_PBEncode` (a `PBEncode.CPBEncode`) are only declared. Unless some init path assigns them before first use, any send or encode call can dereference null. Whether they get assigned elsewhere today still needs a look. The same gap exists in `NetworkControl`: `_bw_stat`, `_pack_list`, `g_PBDecode` and `_offline_pack` are also only declared there. So I want to fix both sides of the encode/decode pair together.

I'll give each field a value where it is declared, using a capacity of 100 for the list, the same as `_pack_list`. I prefer this to assigning them in an init method because the objects then exist from construction, whatever order the callers run in. If some init method still creates these objects, it would replace them or throw away state, so I should find and remove any such assignments. A test should build the class and call the send path before any explicit init, and check that nothing is null.